In the locked channels popup, if saving the blocked channel list fails (for example because the network is unreachable), the loading indicator stays on screen and the save button stays disabled. The user is stuck and cannot retry without leaving the popup. When a save fails, the popup should hide the indicator and enable the save button again, and the error should still reach the caller. A test should cover this.

The save behind the popup's positive button, CloseAlertPositiveActionAsync on BlockedChannelsListController, sets IsLoadingIndicatorVisible to true and IsPositiveButtonEnabled to false, then awaits playlistDtoRepository.SetContentsListAsync. After that it sends "UpdateBlockedChannelCount", closes the popup when isMasterDetailSettingsPageEnabled is false, and only then resets both flags. If the repository throws, for example with an HttpRequestException, the reset never runs. The button stays disabled and the spinner stays up, which is exactly what the comment "re-enabled only if the save does not throw" says.

I'll put the repository call, the message and the conditional close inside a try and reset both flags in a finally. I considered catching the exception and swallowing it, but that would hide the failure from whoever awaits this method, and I don't want to decide error reporting here. With a finally the exception still goes up. The count message and the close stay inside the try, so a failed save neither triggers a recount nor closes the popup. The button is still disabled for the whole save, so a second concurrent save remains blocked. The null-selection case, which sends an empty array, stays the same. I'll update the comment to match. The test fakes IPlaylistDtoRepository so that SetContentsListAsync fails, adds one channel, and calls the non-public method through reflection. It asserts that the exception still reaches the caller, that the indicator is hidden, and that the positive button is enabled again.